When an aggregate such as a SUM is added on a column, its result item gets a generic default calculation name and alias instead of a descriptive one like "SUM_OF_Price". Aggregates should get readable, unique default aliases, so generated queries and output columns are understandable.

Right now the aggregate path calls MakeAggregate with NextDefaultCalculationName and NextDefaultCalculationAlias, so the alias says nothing about the function or the column. Elsewhere, HasCalculationAliasBeenRenamed treats "<FUNCTION>_OF_<column>" as the default aggregate alias. So an aggregate built here probably never matches its own expected default, and it looks renamed even though the user never touched it. I'll build the alias from strFN and ci.Name in that form. Then I'll pass it through GetNextResultItemAlias so it stays unique among the result items.

For the calculation name I'll call GetNextCalculationName with that alias, so name and alias line up. A second SUM on the same column should get a suffixed alias, the way Make becomes Make1 and then Make2. The event handler still has to be attached before MakeAggregate. A test should assert that a SUM on Price gets the alias "SUM_OF_Price".